The game decides its language from the process-wide UI culture, and each platform reads it in its own way. The Android tools, for example, turn the current UI culture into a two-letter code. So tests that check localized content, like the raven messages and avatars, have to swap the global culture to "en-US" or "ja-JP" and then put it back. That is clumsy and leaks between tests. I want one place the game reads its two-letter language code from ("en", "ja"). Tests should be able to set it directly and reset it cleanly, with no change to the global culture.

Right now the raven tests save CultureInfo.CurrentUICulture in a field. StartDatabase assigns a new CultureInfo built from a full culture name such as "en-US" or "ja-JP" before booting the Host, and Dispose puts the saved culture back. This works only because the locale is derived indirectly. AndroidPlatformTools.GetLocale reads CurrentUICulture and returns its TwoLetterISOLanguageName, and other platforms probably have their own versions. So a test has to fake the whole process culture to steer one language choice. That global state is also what the culture field has to guard.

I want a single settable locale on PlatformDevice that holds the two-letter code itself. The tests then say exactly what they mean: StartDatabase("en") or StartDatabase("ja"). Dispose resets the locale to "en" and still reloads an empty Localization table. I considered keeping the per-platform GetLocale override and mocking it. But that keeps the culture detour and the platform-specific code, so I am dropping the Android override. PlatformDevice, or probably its platform setup, then becomes responsible for filling in the device language at startup. Every other caller of GetLocale still needs a look so none of them falls back to a missing override.

One edge case is the reset value. Dispose now forces "en" rather than restoring whatever the locale was before the test, which is correct only if "en" is the normal default. I need to confirm that, probably from how the locale is initialised. The tests should pin two things. The English path should draw the training book's ravens and the localized sender tags. A Japanese locale should make the database serve the Japanese messages (starting "訓練場") and the Japanese king avatar. Both should depend only on the two-letter code.